In the data-source loop of the GoogleMap GUI code, the flag that decides whether a data source gets processed is named `preven`, which is unclear and looks like a typo. Rename it so the filter check can be read at a glance, with no change in behaviour.

Right now the loop declares a local bool `preven`, initialised to false. When `m_filterSortCriteria` exists, the flag is set to the negation of `Cmn.IsTrue` on the filter option for `filterField`, and the business-process lookup through `getActiveBizProc(dataSource.ParentId)` runs only when the flag is false. So the flag actually means "skip this data source because its filter option is not on". The name `preven` does not say that, and readers have to work it out from its use. I'm renaming it `skipDataSource` at its declaration, its assignment and the check. I'm not inverting it into something like "include", because that would flip the condition and risk a logic slip in what should be a rename only.

The variable is local, so nothing outside this block has to change. The edge cases stay exactly as they are: a null `m_filterSortCriteria` still leaves the flag false, so the data source is processed. A build is enough to check the change. Any existing test of the filtering path should pass unchanged.